Service response checks across the app compare response codes against several inconsistent names, such as ResponseCode.Success, ResponseCode.SUCCESS, DomainResponse.DomainSuccess, StatusCodes.SUCCESS and DomainStatusCode.Ok. We want a single success code used everywhere, so callers agree and the code builds against the unified response types. Stale using directives should go as well.

In this locations feature, the callback passed to GetLocationGroups checks response.Code against ResponseCode.Success before assigning response.Payload to Groups. Other screens spell the same check in different ways, and those names probably no longer match what the response code type in ElteVan.Domain.DTO.Core.Response.V0 exposes. I want every caller to compare against DomainResponseCode.Success. I could add aliases for each old name instead, but that keeps the confusion, so I would rather move all the call sites to the one name. The file also has using directives for Domain.Services.Impl, GUI.Services.Impl and its LocalStorage namespace. It should only depend on contracts, so I can drop those as long as nothing here still refers to them.

The change is a rename at each call site. The failure branches keep their logic. The other screens need the same edit. Those include the beacon manager, the menu, events, reward history and home. I should search for any comparisons against the old constants that remain. A test should check that a success response fills Groups and that a non-success response leaves it unset.